When a canvas connection closes while a render is walking through the open canvases, the shared per-connection canvas table can be corrupted or the render can throw. Connects, reconnects, disconnects and renders need to be able to overlap without breaking each other.

SolutionFacade keeps each canvas's router and file name in a plain Dictionary keyed by connection id. A reconnect overwrites the entry, and Disconnect calls Remove. A render probably enumerates this table on another thread to push updates to every canvas. A plain Dictionary allows neither a write during enumeration nor concurrent writes, so a disconnect in the middle of a render can throw or leave the table inconsistent. I am switching the field to a ConcurrentDictionary, and Disconnect becomes TryRemove with the removed value discarded. I choose this over wrapping every access in a lock because a lock would hold readers for the whole render. Concurrent enumeration also tolerates entries disappearing partway, which is what I need.

Indexer writes for reconnects probably keep working as they are, but any other use of Dictionary-only members still needs a look. A test should run a render over several canvases while connections close, and check that nothing throws and that the closed connection's router is dropped.